The total weight field on the order user control does not behave like its neighbouring fields. Its binding to the entity's TotalWeight value is set up using the shipping info text box instead of the weight editor itself. Total weight should display and save correctly.

Most fields in this binding block call OxBinding.NewBinding with the control that owns the binding as the first argument. Examples are shippingParam2TextBox, instructionsTextBox and shippingVATAmountCalcEdit. totalWeightCalcEdit is an exception: it passes shippingInfoTextBox. That looks like a copy-paste slip from the line above. NewBinding probably uses that argument to choose the bound property, or the format and parse behaviour for the control type. So the calc edit gets a binding built for a text box. TotalWeight then probably fails to show as a number, or fails to write back, or touches the wrong control.

The fix is to pass totalWeightCalcEdit, which matches how the other calc edits are bound. cartCouponTextBox also passes shippingInfoTextBox and needs a separate look. A test should load an entity with a known TotalWeight and check that the calc edit shows that value. It should then edit the value and check that it is written back to the entity, while ShippingInfo stays unchanged.